The component-manifest checks in the Librarian compare the `Obsolete` and `LoginRequired` fields against a bare `-1` to mean "true". This happens in the Builder tool list, the outdated and obsolete tool checks, and the two places that set `RequiresLogin` on a download. Anyone reading these checks has to already know that the manifest encodes true as -1. I want these checks to state their meaning directly, so the intent is obvious and consistent wherever a manifest flag is tested. Behaviour must not change. While in the file, tidy the small redundancy in the valid-download check.

Today the manifest stores boolean-like flags as integers. The code treats -1 as true: probably a database-style convention where true is -1 and false is 0. That knowledge shows up as literals in five places. The Builder listing keeps components whose `Obsolete != -1`. The outdated branch only logs and queues an update when `MasterItem.Obsolete != -1`. The obsolete branch fires when the single matching component's `Obsolete == -1`. Both download constructions set `RequiresLogin` from `(LoginRequired ?? 0) == -1`, so a missing value counts as false. A reader meeting `!= -1` could easily take it for a "not found" sentinel rather than "not true", which is the real problem here.

I'll express each comparison against the named enum member, cast to int: `(int)TrueFalseAsInt.True`. The fields are integers, so the cast keeps the comparison numeric. I considered converting the fields to `bool` at deserialisation instead. That would spread into the manifest model and every consumer, and it would force a decision about values other than 0 and -1. Swapping the literal for a named constant keeps every comparison exactly as strict as it is now. Any value other than -1 still counts as "not true". I need to confirm that `TrueFalseAsInt.True` really is -1 before relying on it. If it isn't, every one of these conditions flips.

Edge cases stay as they are. The `?? 0` fallback on `LoginRequired` is untouched, so null still means no login. The `Single` lookup in the obsolete check still throws if the `Pdsg` is missing or duplicated, and I'm not changing that here. The Builder listing's `Add` still throws on a duplicate ID, which nulls the whole result. In `ValidFileDownload`, the local is initialised to `false` and then immediately overwritten. I'll declare it directly with the expression. The condition itself doesn't change: the source must not already be queued, and either no ready file has the same output path or that path no longer exists on disk. Alongside this, the progress-percentage code elsewhere casts `TotalSize` to float even though the numerator is already float. I'll drop that cast too, since the division stays floating-point.

A test should pin the mapping. A manifest entry with `Obsolete` set to -1 must be excluded from the Builder list and must trigger the obsolete path. Entries with 0 or other values must not. `LoginRequired` of -1 must yield `RequiresLogin` true, while null and 0 must yield false. `ValidFileDownload` needs three cases: an already-queued source, a ready file whose output path exists, and one whose output path is gone.